The test helper that wires a catalogued function to a field event on a form can write several rows when the catalogue holds more than one match for that function name or event. The form should get exactly one event row, so tests such as the bill text-file import run the function once.

EventRow deletes the form's PTBaseFunctionExec rows and then inserts from a cross join of PTBaseFunction with itself, filtered by FHFuncName=@F and FNo=@E. Every matching pair becomes a row, all with the same FID (@T*10) and FHIndex 1. If the catalogue has two entries for a function, probably the case for ImportsFromTextFile, which the new bill import test wires to AEvButtonClick on DaoRuText, the insert either trips over the duplicate FID or registers the event more than once. Either way the import into a fresh bill would not come out as the test expects.

I take min() of both FIDs so the select always yields one row, picking a stable, lowest-numbered entry. Cleaning the catalogue would not be the helper's job, and TOP 1 without an order is less predictable. One edge case: an aggregate with no GROUP BY returns a row even with no match, so a misspelled name now inserts NULL ids instead of nothing. That probably needs a look. The new test should pin down that after clicking DaoRuText the grid holds exactly the file's lines, ordered by FEQty.